In the fish selection menu, the thumbnail fields have their names crossed: the one called height holds 141 and the one called width holds 106. The draw call passes them in swapped order to compensate. The result is correct but misleading, and anyone touching thumbnail sizes could easily break it. Name the values correctly, keeping the thumbnails the same on screen.

Right now fishThumbH is set to 141 and fishThumbW to 106. In the scroll view's repaint branch, Graphics.DrawTexture is called with a Rect whose width argument is fishThumbH and whose height argument is fishThumbW. A comment there explains that this order yields a 141 by 106 image. So the drawn size is right only because two mistakes cancel out. The real fault is the names. I'd rather fix them than keep the comment and hope the next person reads it.

I'll make fishThumbW 141 and fishThumbH 106, then pass them to the Rect in the natural width, height order. The comment then has nothing left to explain, so it goes. The thumbnails should still draw at 141 by 106, at the same x offset of i * fishThumb_Wtop + 40 and y of menuBTN_h - 4. Other uses of fishThumbW or fishThumbH elsewhere in the class probably exist and still need a look. Any that relied on the old crossed values would flip after the rename. A quick visual check should confirm that the fish menu thumbnails keep their size and aspect.